Left-clicking the RBC-VHF scatter plot in the RBC graphics control before any sample has been loaded fails instead of doing nothing. The handler uses the sample model, which does not exist yet. A click at that point should open nothing and raise no error.

The click handler for the RBC graphics works out the item type from the sample model's SampleInfo when it can. It then calls UIHelper.Show3DForm with the plot's Tag and this.sampleModel.ViewModel.Identifier. Its comment says only the RBC-VHF plot gets that far, and that its Tag is set in UpdateGraph only after an image has been rendered. On a freshly built control no update has happened, so sampleModel, or its ViewModel, is probably null. Dereferencing it throws. The Tag is probably unset too, so the cast to DataName would not hold either.

The narrowest fix is an early return just before the Show3DForm call when sampleModel or its ViewModel is null. I'll also extend the comment so it says that without a sample model nothing opens. I don't want to give the Tag a default value, because that could open a 3D form with nothing to show. A test should build a GraphicCtrlRbc and reach the private scatterRbcVhf field and OnGraphicClick through reflection. It should send a left click at 5,5 and check that the call completes without throwing.